When export credentials are loaded for several batch classes in one pass, only the last batch class's history rows survive. Every batch class that is read should keep its history rows, so the dialog shows credentials for all of them, not just the final one.

LoadExportCredentials begins by calling m_oExportCredentialsCol.Clear(), then queries and fills the collection for one batch class. Its doc comment even warns that when it is called inside a loop, only the last batch class read is kept. The caller, probably looping over batch classes, resets m_oDicReleaseData and m_oOldBCNames before its try block, but it leaves the credentials collection to the per-call clear. So each iteration wipes what the previous one gathered.

I'm moving the clear out of LoadExportCredentials and into the caller, next to the other two Clear() calls, so the collection is reset once per load and then added to for each batch class. I'll rewrite the summary to say the method adds rows. I still need to check every other caller of LoadExportCredentials, because any that relied on the implicit clear now has to clear the collection itself. A test should load two batch classes and confirm both sets of rows are present, and that a second full load doesn't duplicate rows.